In the Menu script, the field that holds the "Control Panel" RectTransform is named `pivot`. That name suggests a pivot point or anchor, not the sliding panel it actually is. Every use of it — updating the agent controls, refreshing the stats console text, and sliding the panel open and closed — is harder to read because of this. Please give the field a name that says what it holds, so the menu logic reads plainly. Runtime behaviour must not change: same scaling, same slide speed and limits, same button colours and console text.

Today, `Start` finds the child named "Control Panel", takes its RectTransform, and stores it in a private field called `pivot`. Everything else in the class goes through that field. The update path uses it to find "Agent Controls" and colour the child buttons white or gray, depending on `sceneController.SelectionCount`. It also tints "Idle Mode" green when `IdleMode` is on, and writes `navConsole.GetString` into the "Stats/Console/Text" element. `ShowControls` uses it too. That method scales the panel against a 1440x900 reference and slides it right toward x = 0 when `controlsOpen` is set. When `controlsOpen` is cleared, it slides the panel left toward -290 times the local x scale, at 1000 units per second and clamped with `NavAI.Math.Min` and `Max`.

The name is the only problem. A reader who sees `pivot.position` and `pivot.transform.localScale` may think of a RectTransform pivot or a rotation anchor. The object is really the panel that moves in and out. I'll rename the field to `controlPanel`, which matches the scene object name it is looked up by.

I'm keeping this a pure rename and leaving the repeated `Find` chains alone, even though they could be cached. Caching would touch the lookup timing and the structure of the update method, and this task only asks for readability without any behaviour change. The local variables named `transform` inside the selection branches shadow the component's own `transform`, which is also unclear. I'm leaving them as they are to keep the change focused. The `controlPanel.transform.Find(...)` calls still resolve the same way, because they go through the field and not the shadowed local.

The field is private, so any other reference to it can only be inside this class, and every use needs the new name: the assignment in `Start`, the four lookups in the update method, and all the position and scale reads and writes in `ShowControls`. Missing one would be a compile error, so the compiler will catch it. A private field rename does not affect the Inspector or scene data, since `pivot` was neither serialized nor public. I'll confirm nothing else in the project accesses it by reflection or by string, but that seems unlikely. The comments in `ShowControls` describe the scaling and the slide, not the field name, so they stay correct as written.

There is no new logic to test. A behavioural check should confirm that the panel still scales to the screen against the 1440x900 baseline and still stops exactly at 0 when open and at -290 times scale when closed. The agent-control buttons should still turn gray with no selection and white with one. The Idle Mode button should still show green when idle mode is on, and the console text should still mirror `navConsole.GetString`.